The cleanup in MainForm's OnHandleDestroyed unregisters global hotkeys by a hard-coded id range of 1 to 5 rather than the named hotkey ids. If the ids are renumbered or another hotkey is added, cleanup silently misses some. The loop should follow the defined ids.

Right now OnHandleDestroyed stops _prtscRetry, then loops i from 1 to 5 inclusive calling UnregisterHotKey(Handle, i), and only then calls base.OnHandleDestroyed so that Handle still names the window the hotkeys were registered against. The doc comment says 1 to 5 covers every id defined above. That holds only as long as the constants keep exactly those values. The literals aren't tied to the definitions, so renumbering HK_MAIN or HK_PRTSC, or adding an id after HK_PRTSC, would leave a hotkey registered after the window is gone.

I'll bound the loop with HK_MAIN and HK_PRTSC and update the comment to match. Listing each id explicitly would also work, but it repeats the set in a second place. The range form still assumes the ids are contiguous, with HK_MAIN lowest and HK_PRTSC highest, so I need to check the constant block. The ordering, stopping the timer first and calling base last, stays as it is. A test should check that every registered id is unregistered when the handle is destroyed.